The Home-scene tests do not cover several things a player sees right after reaching Home. These are the ban popup coming and going, the error shown when matchmaking cannot reach the game server, the switch to right-to-left layout for Arabic, the landing sequence (daily login, then the new month's challenge notice), and the Home background film (an intro that hides the menu, a loop after it, tap-to-skip, intro only once per session). Signed-in tests also have no shared way to get past the landing popups or to relaunch the game on the same data. The requeue test should follow the real flow from the result screen.

The shared base class for the Home tests has helpers to start Home and sign in as a guest, and then waits for the StartGame screen. After a sign-in, Home now puts up a landing chain: the DailyRewards popup, then a Message popup announcing the month's challenge. Any test that signs in and then drives other UI would have these popups in the way. So I want one shared step that waits for DailyRewards to be shown and hides it. It then waits for the Message notice, gives its show animation about 0.3 seconds, clicks "Secondary" to decline, and waits until no popup is current. The other area-A test classes (account, UI) will reuse it from their signed-in setup.

The DailyRewards wait is the first link in the chain. If that step times out, a bare timeout says nothing. So the failure message reports the current popup and screen, whether FreeJewelsService has a daily reward ready, the state of its in-flight task and of MonthlyChallengeStatus's refresh, the ban flag, and whether the loading overlay is up. Reaching private fields by reflection is ugly, but it is only a failure message and it tells me which link in the chain is stuck.

I also want a relaunch in tests: quit and start again on the same data folder with PlayerPrefs kept. That means PlayerPrefs.Save, EngineLoop.Reset and Initialize. The fresh engine has lost the registered OnlineConfig resource, so I capture Backend.Config and register it again before Scenes.Install. Otherwise the restarted game would not point at the in-process backend.

The requeue test calls MatchExit.Requeue and then expects Searching. In the game, Requeue is pressed on the match's result screen, which leads back to Home carrying a pending request. So the test should load the Home scene itself after Requeue and check that Home turns the request into Searching and consumes it (TakePendingRequeue is false afterwards).

The new tests need to pin down several behaviours. For bans, the Banned popup should appear with the reason from the server after RefreshBanAsync, and it should close on its own once the account is unbanned. For matchmaking, with nakamaPort set to 1 a queue attempt should end in a Message popup with the popup--error class and the common.server_unreachable text. Selecting "ar" should turn the root to RTL and add lang--rtl on the jd-root element. The landing test should check the notice's title key and popup--update styling, that Primary routes to Challenges, and that the notice is then marked seen.

The film test runs without signing in. It needs the IntroPlayer and LoopPlayer objects. It should check these points:
- the intro plays Home_Start.mp4 with audio volume 0 and the root carries home--intro, so the Guest button cannot be clicked;
- the placeholder intro ends by itself and IntroFinished fires exactly once;
- the Video element then shows the loop's render texture, and the loop plays and repeats;
- a replayed intro can be skipped by a tap, and Pause and Resume reach the loop player;
- reloading Home in the same session starts on the loop with no intro.
Counting IntroFinished catches a double fire between the natural end and the skip.